When a firmware archive is broken (for example truncated), asking for its data size throws instead of giving a result. The download to a data medium should fail cleanly with a checksum error before any file is written. It should not crash or leave partial files behind.

The DataSize property returns the file's length for a plain file. For an archive it opens the zip with ZipFile.OpenRead and sums the lengths of the entries. A truncated zip makes OpenRead throw InvalidDataException, and that exception escapes a property getter. Callers that only want a size for progress limits or a plan then blow up, so the real check never gets a chance to report "Checksum error: firmware.zip". I'll catch InvalidDataException in DataSize and return 0, so a broken archive simply counts as having no data. Doing the check inside DataSize would mix concerns, and the per-file check in the transfer path is probably where the error is meant to be raised. I'll catch only InvalidDataException, so that I/O errors like a missing file still surface.

A test should truncate the archive and run the batch download to a folder. It should then assert exit code 11, an empty medium, and the checksum message in the log. The caller's check also needs a look, to confirm it rejects the archive before anything is written.